The view model's switch over the installing state still uses the old oneof case names, WaitingForNetwork and StartingInstall. The InstallingState proto now names these cases differently, so this file no longer builds. The progress and status behaviour for those two states should stay exactly as it is.

The view model switches on installingState.InstallingStateCase. On the waiting case it starts _progressStopwatch, clears IsIndeterminateProgress and resets progress to 0.0. On the starting-install case it calls ResetProgressStopwatchOnceForInstallStage, resets progress and sets InstallStatus. Other files in this change rename generated enum members, such as the BattlestarInstallerFolderType values and the B2i2InstallerExitCode values. The installing-state oneof has probably been renamed the same way, to WaitingToStartState and WaitingToInstallAppState. My fix is to point the two case labels at the new names and leave the bodies alone.

I still need to check that the new cases mean the same thing as the old ones. If WaitingToStartState covers more than waiting for the network, the stopwatch could start earlier, and the stopwatch reset could fire at a different time. I'll also search for other uses of the old names. A test should check that each renamed state leads to the same progress value, indeterminate flag and status text as before.